The PWM drive current options across the voice-output settings dialogs are named NotDoubled, Doubled and Tripled. Those names describe multiplication factors, not the levels users pick from. They should read Normal, Large and Ultra instead. The mapping between each level and the stored Current value must stay the same.

The PwmCurrent property in this view model turns the integer Current into a mode. A value of 2 gives Tripled, 1 gives Doubled, and any other value gives NotDoubled. The setter reverses this, writing 2, 1 or 0. The PwmCurrentMode members are being renamed to Normal, Large and Ultra, so this accessor has to follow. Tripled becomes Ultra, Doubled becomes Large, and NotDoubled becomes Normal. The numbers and the fallback must not change, so saved Current values keep their meaning. Only the names change.

The same rename touches the sibling view models. One maps Current 1 to Tripled, one maps Current 1 to Doubled, and two define lists of allowed currents. Each needs the matching new name and its own mapping kept. The old comment above this getter still says Tripled and Doubled and probably needs updating too. A test should round-trip each mode through PwmCurrent and check that Current 2 reads as Ultra, 1 as Large, and 0 or any other value as Normal.